The tolerance check that decides whether the drag direction points opposite the axis stores its per-component results in variables named flag3, flag4 and flag5. The names tell a reader nothing. Someone maintaining the signed-distance logic has to work out again that each one means "this component of axis plus move direction is near zero." The check appears twice, once in each of two places in the file, with the same poor names both times. Readers should be able to see what each condition means from its name, and behaviour must stay exactly as it is now.

In two places the code first unitizes moveDirection, which is dragPoint minus basePoint. It then compares the absolute value of axis plus moveDirection, one component at a time, against RhinoDoc.ActiveDoc.ModelAbsoluteTolerance. If all three sums are below tolerance, the direction counts as opposite to the axis. In the second place the code then sets signedDistance to the negated distance from dragPoint to basePoint. The three booleans are called flag3, flag4 and flag5. The names say nothing about their meaning, and the numbering hints at a flag1 and flag2 that a reader will go looking for.

The only thing wrong here is readability. I want names that say what each boolean tests. The names oppositeX, oppositeY and oppositeZ fit, because each one records whether that component of the direction cancels the axis. The comment above the first block already says "opposite to the axis," so the names will match it. Another option is to fold the three tests into one helper, or to compare (axis + moveDirection).Length against the tolerance. I won't do either here. Changing to a length test would alter the result near the tolerance edge, since three per-component bounds are not the same as a single Euclidean bound. I want this change to have no effect on behaviour. Both places get the same names so they still read as copies of each other.

Edge cases stay as they are. If dragPoint equals basePoint, Unitize fails and moveDirection stays zero. The sum then equals the axis, the test fails, and the distance comes out as +0, just as the existing comment describes. The unused boolean x that holds Unitize's result stays where it is. Its name is unclear too, but renaming it is outside what I'm doing now.

The mesh-building code in another file has the same naming problem, and I'm renaming its numbered locals as part of the same cleanup. Nothing outside this method needs to change, because these are all locals. A test would check that the sign of signedDistance is still the same for a drag along the axis, a drag against it, and a drag onto the base point.